The upload image field hardcodes four icons as raw inline SVG path strings: upload-file, close, file and add. The same practice is spread across the input components, including the drag-drop upload, the rich text field and area, the date pickers and the select. The strings are hard to read, easy to get wrong, and drift from MudBlazor's own icon set. The field should use the standard MudBlazor Material icons so the intent is clear and the icons stay consistent with the library.

Right now the upload image field defines UploadFileIcon, CloseIcon, FileIcon and AddIcon as private const strings, each holding literal SVG markup: a transparent 24x24 background path plus the glyph path. Nothing in the names or values tells a reader which icon is meant, and any change to MudBlazor's icon definitions would silently leave these behind. MudBlazor already publishes these glyphs under Icons.Material.Filled. By their shapes, the four look like UploadFile, Close, InsertDriveFile and AddCircle. Those members are compile-time constants, so I can keep the private const declarations and point each one at the library member. The code that consumes these names does not need to change. Inlining Icons references at every use site would also work, but keeping the local names touches less code.

The same cleanup belongs in the sibling components. The drag-drop upload uses UploadFile plus outlined Delete and Download. The rich text field and area use Clear. The date and date-range pickers use Event, ChevronRight and ChevronLeft. The select uses Clear, ArrowDropUp, ArrowDropDown and the checkbox icons. I also need to pick Filled or Outlined carefully so the rendered glyph matches the current path. I should confirm that each file has the MudBlazor namespace in scope. A reasonable test renders the field and asserts that the icon markup equals the corresponding Icons.Material value, which would catch a wrong variant choice.